Listing a context directory returns paths that are malformed. Depending on how the physical root is mapped, entries can lose their leading slash. On Windows they also carry backslashes. Callers expect context paths that start with "/" and use forward slashes, the same form as the paths they pass in.

The listing method maps "/" to a physical root with contextPathToLocalPath and cuts rootContextPath.Length characters off the front of each file and directory path it finds. If the mapped root ends with a separator, which is likely for "/", that separator is cut off as well. The result is "foo.txt" instead of "/foo.txt". The remainder also keeps the platform's separator, so on Windows we get "sub\foo.txt". Directories just get "/" appended to that mixed form.

I'll trim any trailing '/' or '\\' from rootContextPath so the leading separator survives the Substring. Then I'll replace System.IO.Path.DirectorySeparatorChar with '/' in each remainder. Trimming beats adding the slash back afterwards, because it works whether or not the root already had a trailing separator. A test should list the root and a nested directory and check that every entry starts with "/", has no backslashes, and that directories end in exactly one "/".